The REST service handles one connection at a time. A client that connects and never sends anything, or that drops the connection halfway through a request, can leave the service stuck so that later callers get no answer. It should recover on its own and keep serving requests.

Right now the accept loop in Service takes one TcpClient and reads from its NetworkStream with no timeout. A silent client therefore blocks the loop forever, and /version never gets an answer. When a client resets the connection mid-request, the catch block calls SendStatus(strm, 500) on a dead socket. That write probably throws an IOException, which escapes the loop. The listener is also started with no backlog argument, and the backlog field is 0. I could move to one thread per connection, but that is a much larger change. Instead I will set strm.ReadTimeout to 5000 ms so that a silent client falls into the existing 500 path. I will guard the 500 send against IOException. I will also pass a real backlog, SocketOptionName.MaxConnections, to listener.Start so that waiting clients are queued.

The test should open a silent TcpClient and check that GET /version still completes within 30 seconds while that client is still open. It should then open a second client and write a partial "GET /ver". It sets a zero linger option and closes, which forces a reset. After that a normal /version call must still return OK.